The account manager screens do not agree on which database their queries run against. Some use the inventory database, some the local one, some the account or C200 databases. The chit detail edit lookup reads from the inventory database. It should read from the company's own database, as the other AccountManager screens are being made to do, so every screen sees the same company data.

Right now the chit detail lookup calls Net_Procedur.Instance.executeTable with PROC_CHIDETAIL_AMGEDIT_SEL against Net_DB.XEP_INV. It passes the type, the configured language, and a STATE_CD filter in which the slip code's apostrophes are doubled. Across AccountManager, the same pattern is being moved from LOCAL, ACCOUNT and C200 to Net_DB.Net_DB_Company. I'm switching only the target database here. I'm not adding a per-screen setting, because a single company target is what the other screens are moving to. The parameters and the quote-doubling filter stay as they are.

The file also has using directives for Utils.Spread_Manager and DataConnection_DLL.core. These are probably unneeded now. I'll drop them, but I need to check that nothing else in the file still depends on those namespaces, or the build breaks. A test should confirm that the procedure runs against the company database and returns rows for a slip code that contains an apostrophe.